Access levels go straight from Readonly to Admin. The security panel needs a Technician level above Everyone and below Admin, so technicians can set passwords and time without reaching admin-only parameter nodes or root keys. Every existing level must keep its current visibility.

AccessLevel holds the numbers 0 to 3 that NodeType shares. FillTreeView lists a node's direct keys only when (int)AccessLevel is above 2. If I put Technician at 2 and leave NodeType alone, a Technician would match NodeType.Admin and see admin nodes. So I number Technician 2, Admin 3 and God 4, and give NodeType.Admin an explicit 3 so God follows at 4. Technician gets no node type. Appending Technician after God would break the ordered comparisons. I also change FillTreeView to compare against AccessLevel.Admin, not a bare 2.

Any other code that casts levels to int, or stores them as numbers, probably needs checking. The ParameterView test should show that Everyone and Technician see only the readonly node, Admin also sees the admin node, and only God sees the root's direct keys.